Agent listings cannot show each agent's photo. A contactable person already records which media item is theirs, but that link cannot be followed from the person. Roster entries should carry the photo's address so that pages can display the picture alongside the name and title.

ContactablePerson has a MediaId column. Its only mapped associations are Person and the email, phone and biography sets, so nothing exposes the Media row behind MediaId. The roster projection therefore has nothing to read a photo URL from. I'll add an EntityRef<Media> and a Media association keyed ThisKey MediaId to OtherKey Id, marked as a foreign key. I'll copy the existing Person property, except the setter has to clear MediaId when it is given null, because the id is nullable. The same nullable pattern fits the Remark association I'm adding to ContactablePersonBiography, which the language-aware biography lookup needs.

In the projection, contactablePerson may be null and so may its Media, so MediaUrl must come out null when either is missing, not throw. A test should pin down three cases: a person with media gets its MediaUrl, a person without media gets null, and a member with no contactable person gets null.